Some change statistics for the A network give wrong values during estimation. The statistics that count pairs linked by at least one two-path (built on the twopath, D2p and U2p counts) fire on the wrong side of the toggle: they count a new pair on removal and a lost pair on addition. Several of them also look up the wrong pair or check tie directions that do not match the pattern. Separately, the joint alternating in/out star total should return 0 for lambda of 1 or below, since the formula is only meant for lambda above 1. Both problems bias fitted parameters.

Start with numofAinAoutSA. It sets both lambdas from the single argument and returns 0 only when lambda is below 1. So lambda equal to 1 still reaches the alternating-star formula. The intended rule is that only lambda above 1 is valid. I'll change the guard to lambda <= 1 and update the summary so it says the same thing. Anything that calls this with lambda exactly 1 will now get 0 instead of a computed total, so callers that pass 1 as a default probably need a look.

The larger problem is in the change-statistic routines that read the pair-count matrices twopath, D2p and U2p. Each loops over i and, depending on isAdd, increments val when a pair's count has some value and two particular ties exist. Today the removal branch (!isAdd) tests for a count of 0 and the add branch tests for 1. The add branch also carries a comment saying a count of exactly 1 marks the first two-path when adding. That is backwards for a "number of pairs with at least one two-path" statistic. When a tie is added, the pair becomes newly covered only if it had no two-path before, so the count is 0. When a tie is removed, the pair loses coverage only if that tie supplied its sole two-path, so the count is 1. I'll swap the 0 and 1 tests in all four routines and rewrite the comment to match.

The swap assumes these matrices hold counts for the graph as it was before the toggled tie changed. I still need to check where twopath, D2p and U2p are updated relative to these calls. If they were already updated, both tests would be off by one in the other direction. The swap fixes the branch logic only if the counts are from before the toggle. What is left is confirming the update order and the sign convention the callers apply to val.

Three of the routines have a second problem: the matrix index and the required tie directions don't describe the same configuration. For each condition I'm lining up three things: the pair whose count the toggled tie estart–eend actually changes, the matrix entry for that pair, and the two legs of that pattern's path. In the twopath-based routine near the second block, the first test now reads twopath[estart, i] with a tie from i to estart, and the second requires eend to i instead of i to eend. In the D2p routine, the first test reads D2p[eend, i], and the second requires estart to i. In the U2p routine, the first test requires i to eend, and the second reads U2p[i, estart]. The first twopath routine only needs the 0/1 swap.

I prefer correcting each condition in place over recomputing the statistic from scratch after every toggle. A full recount is quadratic or worse per proposal and would defeat the incremental design. The fix is also local to these comparisons, so the interface and val accumulation stay as they are. Edge cases worth attention are i equal to estart or eend, in case the loop does not exclude them. Reciprocated ties also matter, because both directions exist and a pair could be counted by both conditions.

A test should build small directed graphs and, for every dyad, toggle the tie on and off. Each time it should compare the returned change statistic with the difference between full recounts before and after, in both the add and remove directions. Cases with exactly one two-path are the decisive ones. Another test should pin numofAinAoutSA to 0 at lambda 1 and below, and nonzero above 1 on a graph with stars.